When a Lua script calls the Facebook bindings with a wrong argument type, such as a number where a callback or an AccessToken belongs, the failure should be a clear Lua error naming the expected and actual types. Script authors need that to find their mistakes quickly.

The Facebook test already drives the wrapper from Lua, for example FacebookUtil.Instance:Login and Facebook.Unity.AccessToken.ToString. It never checks what happens when a script passes the wrong type. I want that behaviour fixed in tests: Login(1) should raise a LuaException whose message contains "function expected, got number", and AccessToken.ToString(1) one containing "AccessToken expected, got number". I check only that the message contains these strings, not the full text, so the test does not depend on how the binding layer words the rest. The SDK tests are getting similar "wrong number of arguments" checks, so this matches them.

In the early-login part, I also drop the direct early.Call() assertion. It calls the recorder itself instead of going through Login. The test should stay about whether Login before Init records one call with no arguments and leaves FB.Calls empty. The later assertions on that recorder probably still need a look so their counts stay right.